The Baixing API wrapper still calls the old JavaScriptConvert serializer. That serializer is absent from the Json.NET library the rest of the project now builds against, which includes a new console client. The User class should build against that library and parse its replies with it. Separately, getMyAds sends the page size under the wrong key, so the server never receives the requested size.

In the User class, sendMobileCode, auth, getCurrentUser and getMyAds each run a method through BaixingAPI.execute and then hand the reply to JavaScriptConvert.DeserializeObject. The helper BxUtil.Dictionary2Json also serializes with JavaScriptConvert, and that is moving to JsonConvert.SerializeObject. The new console program already uses Newtonsoft.Json's JsonConvert and JObject. JsonConvert is the current Json.NET entry point, and its non-generic DeserializeObject returns object, so each call can switch over with the same signature. That is simpler than rewriting the methods to return typed objects or raw text the way the new City and Ad wrappers do. The callers keep getting an object, though its concrete shape probably differs from what the old library produced. Anything that casts these results still needs a look.

While I'm in getMyAds, the arguments dictionary maps the size parameter to the key "code". That looks like a copy-paste slip from auth's "mobile_code", since User.getMyAds takes from, size and adStatus, so I'm renaming the key to "size". After that, the default of 30 or a caller's size actually reaches the server. A test should check that the JSON built for getMyAds contains "from", "size" and "adStatus" keys and no "code" key, and that each of the four methods still deserializes a sample reply without throwing.